Nothing checks what actually goes over the game socket when a battle is requested. The request should go out as a single frame holding the monster and the task, with nothing extra. The battle should also remember where it came from (for example, a raid), because later battle handling depends on it.

BattleHandle already has SendBattleRequest, which takes a monster id, a task id and a BattleComeFormType. The tests in this class cover battle lifecycle with End, which resets m_bEndBattle and destroys the object, but none of them look at the outgoing frame. A wrong message id, a swapped field order or a forgotten assignment of m_BattleComeFormType would pass unnoticed. I write a test rather than change the production code. It connects a real GameSocket to a local server using ConversionStateTests.ConnectGameSocket and reads the frame back with ReceiveFrame, the same helpers the conversion-state tests use. I prefer this to mocking, since a mock would skip the framing.

The test should pin down several things: main 20, sub 1, the monster 1050131 followed by the task 30001, and a read position equal to m_nCount so no trailing bytes slip in. It should also check that m_BattleComeFormType equals RAID afterwards. Both sockets need closing before End so nothing leaks into other tests. The file needs System.Net.Sockets for Socket.